The Android forms code that fills and reacts to PDF form fields is hard to read because of unclear or misspelled names: a handler parameter called `p0`, `pDFObject` with odd casing, a boolean spelled `isCheked`, a regex result called `magicNums`, and throwaway names like `options2`, `elem1`, and `tupla` in the lookup screen. Anyone reading or changing the signature, date, checkbox, radio, list and image paths has to decode what each variable holds. The names should say what they hold, and the spelling should be consistent. Field behaviour must not change at all.

Right now the form handler works, but several names hide what they hold. `HandleSelectedOrClickedAction` takes the form element as `p0`, which is unclear next to the well-named `currentPdfObject`. Because `p0` is used in every type check (Signature, Text, Pushbutton, Combobox/Listbox) and in the bounding-box reads for the signature size, the meaning leaks through the whole method. The setters `SetText`, `SetFormElementOptions`, `SetCheckBoxSelection`, `SetRadioSelection`, `SetImageFile` and `DeleteImageFile` all take `pDFObject`, while nearby code uses `pdfObject`. The two selection setters also spell their flag `isCheked`.

Inside the methods it is the same problem. The date-format lookup stores the regex match in `magicNums`, even though the match holds the first quoted literal, which is then sanitized into `dateFormat`. `SetFormElementOptions` builds `options2` right beside the incoming `options`, which invites mixing them up. `SetSelectedOptionIndex` casts to `elem1` in both the list-box and combo-box branches, so the reader cannot tell from the name which type it is. The lookup activity's `Done` takes a `Tuple<String, String>` called `tupla`.

I'll rename each to what it is: `formElement`, `pdfObject`, `isChecked`, `dateFormatMatch`, `formOptions`, and `listBox` and `comboBox` in their own branches. In the lookup screen, `selectedItem`. I'm keeping everything else exactly as it is: the rounding and `Math.Abs` for signature width and height, the Combobox/Listbox branch still falling through to return false, the regex pattern and its `CultureInvariant` option, the empty index list for a negative index, and the `async void` shape of `SetImageFile`, which reads the box size before awaiting `GetOrDownloadImage`. Restructuring any of that, such as merging the duplicated list/combo option-building into a helper, is tempting but would mix a behaviour-risking change into a rename.

The main hazard is that several of these are public overrides. In C#, renaming a parameter can break callers that pass named arguments. Named arguments resolve against the declared type the caller uses, which is probably the base class. I still need to search for calls like `isCheked:` or `pDFObject:` to be sure. I should also check whether the base declarations spell their parameters the same way. An override may use different names, but keeping them aligned avoids confusion, so the base may want the same fixes. For `HandleSelectedOrClickedAction`, the local `formElementTxt` and the new parameter `formElement` must not clash with any other local in that method. Renaming `p0` to `formElement` is fine as long as no inner scope declares the same name. In `SetImageFile` there is already a local named `formElement`, but that is a different method, so there is no conflict.

In the lookup activity, the rename touches the `FindIndex` lambda too. The comparison stays by reference, so the index is still the position in the unfiltered `LookupData`. The comment there still holds, and I'll leave it alone.

Since nothing should behave differently, the main check is that the project builds and existing behaviour holds. Selecting a signature field should still report the rounded, positive box size. Checkbox and radio setters should select when the flag is true and deselect when it is false. Setting combo or list options should still replace them and notify the fragment. A negative index should still clear the selection. A format script with a quoted literal should still yield that literal as the date format. If tests for these paths exist, they should pass unchanged. If they don't, the checkbox flag and the option-index clearing are the cheapest to pin down.